When the requested length is not a multiple of six, GetRandomNumber returns a string one digit longer than asked. Callers need exactly the requested length with no leading zero. The password-hash and byte-compare helpers should also be callable directly on a string or byte array, as in "secret".GetPasswordByteArray().CompareBytes(stored).

The leftover-digit branch in GetRandomNumber sets power to 10 raised to length % 6, then adds power plus a random value below power * 9. That puts the leftover chunk between 10^rem and roughly 10^(rem+1), which is rem+1 digits. So lengths like 8 or 13 come out one digit too long. I only need to lower the exponent by one. Then power is 10^(rem-1), and the chunk falls in the rem-digit range starting at power, so the first digit is never zero. GetSecureRandom's exact upper bound probably keeps the top at or under 10^rem - 1, but I still need to check whether that bound is inclusive.

To make GetPasswordByteArray and CompareBytes extension methods, the class has to become static. That stops anyone creating an instance. Callers that still do so, if any, need a look. Tests should check lengths 6, 8 and 13 for exact length, digits only and a non-zero first digit, plus length 0 giving an empty string. They should also check that hash comparison matches only an identical password and rejects arrays of a different length.